After a seek, walking forward through the matching records gives wrong results in several ways. Once the recorded seek list is marked ready, every Skip is answered from that list whatever step is asked for, so skipping backwards or by more than one record goes wrong. When the list runs out, the walk stops instead of carrying on in the table. Changing the order keeps seek results that belong to the old order. Moving or changing a record whose order slot was never looked up leaves the cached order positions and the count wrong. Navigation must stay correct in all of these cases.

Right now Skip, when SEEK_ENABLED and seekRecords is set, takes one of two routes. If the list IsReady, it calls seekRecords.Skip(), passes the result to UpdateRecno and returns whether the record number is positive. It never looks at nRecordCount, so a Skip(-1) or Skip(5) still replays the next entry. When the list is exhausted, Skip returns false even though the base table may hold more matching records beyond what the first pass recorded. If the list is not ready, it appends gewenstRecno.

I plan to limit replay to nRecordCount == 1. Any other step drops seekRecords and calls CheckRecord, so the base table is placed on gewenstRecno before the normal skip path runs. When replay returns a positive recno, I update and return true as now. When it runs out, I append gewenstRecno unless it is already the last entry, to avoid a duplicate. Then I call CheckRecord and fall through to the real skip, so recording goes on from there. I would rather keep the list than discard it, because the part already recorded stays valid and later seeks can still use it.

SetOrder and SetOrderFast already clear orderKeys and reset orderKeyCount. seekObjectCache has to be cleared there too, since the cached seeks are tied to the old order. The same two order and skip fixes belong in the sibling class as well. In the record-change code there are two cases. In the delete path, when the record's slot is unknown, I reset orderKeyCount to -1 and rebuild it with OrderKeyCount() instead of leaving the count as it was. In the move path, orderKeys.Remove(recno) quietly does nothing for a record that was never listed, and the following Insert then adds a key that was never counted. I guard with Contains and take the same rebuild route when the record is missing. A full rebuild costs more, but it is only needed when the slot is unknown, and it keeps the count and the slots correct.

Tests should cover these cases. A seek followed by a replayed walk should continue past the end of the recorded list and return the further records. Skip(-1) and Skip(2) after a ready seek should land on the correct records. Seeking, changing the order and seeking again should give results for the new order. Updating a key of a record whose slot was never fetched should give the right OrderKeyCount and the right positions afterwards.